The music and sound toggles in the settings popup show no readable state, or show it only through a separate "On" element. Each button should carry a label like "Music: On" or "Music: Off" that updates when tapped. A test should prove that tapping flips the label.

This test already drives the settings popup: it checks the feedback flow and the support badge, and it probably taps the music and sound buttons, since it collects settings_popup ui_interact events. It does not check what the buttons display. The audio test elsewhere asserts on a MusicButton/On child that is present or missing, which is fragile. I'll move to a single Label text per button that reads "Music: On/Off" and "Sound: On/Off", and update that audio assertion to match.

Here I want to pin the order, not only that both strings appear. A label stuck on one value, or set once at startup, would fail an ordering check. So I'll assert that the index of the "On" label comes before the "Off" label for both MusicButton and SoundButton, and pass the full output as the message so a failure shows the screen dump. This relies on the scripted run showing the popup before the taps and again after them. I'll confirm that before I trust the check.